The log form's File menu can set up the page, preview and print, but it gives no way to open the reception report for the current log sheet and read it on screen before printing. I want a File menu entry that shows the report directly, with a Japanese label in the same style as the existing items and a keyboard access key. Users need this to check what will be sent to a station without going through the print path.

Today the File menu on this form holds print setup, print preview, print, a separator and close, built in the designer's InitializeComponent. Each of these except the separator is a ToolStripMenuItem with a Japanese caption carrying an access key, such as "印刷(&P)", a size of 190 by 22, and a Click handler on the form. The report itself is drawn by code elsewhere in the project that renders "RECEPTION REPORT", the greeting, the entries and the receiver and antenna lines. A user has no menu command that only views it. The report code is also being corrected in this work: it should use st.englishFontName for the heading and body, and st.receiverName and st.anntenaName for the equipment lines. That makes an on-screen view more worth having.

I add one item of the same kind and declare it as a field next to printToolStripMenuItem. I set its Name, Size (190, 22) and Text to "受信報告書の表示(&V)", and wire its Click to receptionReportToolStripMenuItem_Click. In the fileToolStripMenuItem DropDownItems array it goes right after print and before toolStripSeparator2, so it sits with the print commands and close stays alone below the separator. I follow the designer's style exactly rather than building the item in code at runtime, so the form designer keeps round-tripping. The handler has to exist in the form's code-behind. It still needs writing there, probably to open the report for the selected sheet. I also have to check what it does when no sheet is selected, because the report reads this.sheet.

A UI test through the existing Ui helper should pin down that the item is in the File menu at that spot, and that clicking it with a sheet selected opens the report without throwing.